The time-validation helper PassTimeValidate2 names its day parameter `dayName_1`, and every validation message it builds uses that name. The `_1` suffix carries no meaning. It makes the method harder to read and hints at a collision or a second variable that does not exist. The same unclear naming shows up elsewhere, for example in query helpers that take `classMethodName_1`. Please give these parameters plain, descriptive names. Behaviour and message text must not change, so that users see exactly the same dialogs as today.

PassTimeValidate2 takes StartTime, EndTime and a day label called `dayName_1`. It fails when exactly one of the two times is empty. When both are set, it parses them with DateTime.Parse and rejects three cases: equal times, a start later than the end, and times outside WorkdayStartTime/WorkdayEndTime. Each failure shows a MessageBox whose text begins with the day label, for example "… Start Time not valid." or "… End Time should not be after End of Day (…)". It then returns false. The label appears in every one of those messages, so its name turns up throughout the method.

Nothing is broken. The issue is only the name: `_1` tells a reader nothing and looks like a leftover. I'm renaming the parameter to `dayName` and updating every MessageBox call that concatenates it. I'm choosing a straight rename over reshaping the method. The method has duplicated empty-string checks near the top and again at the bottom, and a redundant `pass = false; pass = true;` at the start. Cleaning those up is tempting, but it would mix a behaviour-relevant refactor into what should be a pure rename. So I'm leaving that logic as it is.

The parameter is private to the method and C# callers pass it by position. Callers of PassTimeValidate2 therefore need no change, unless one uses a named argument `dayName_1:`. That is probably not the case, but I'll check the call sites. The same cleanup goes into the query helper class. There RunQuery, RunSQLCeQuery and RunSqlQuery take `classMethodName_1`, which becomes `callerName`, and the local `MethodName_1` in their catch blocks becomes `methodName`. That class is public, so the named-argument question matters more there, and I'll search callers for `classMethodName_1:` before building. The catch blocks still only assign the name and do nothing with it. That stays the same.

There's nothing new to pin down in a test beyond confirming that nothing moved. A check of PassTimeValidate2 should feed one empty time, equal times, a reversed pair and an out-of-bounds time. Each case should produce the same message text, prefixed by the supplied day name, and return false. A valid in-bounds pair should return true. A clean compile of the whole solution confirms that no caller used the old parameter names.